The camera viewer tests build the app's service registrations twice: once in the shared container helper and once in the test that checks every view model resolves. The two copies can drift apart, and then the tests would check a container different from the one the app really uses. The tests should describe the app's registrations once so that both places stay in step.

At present `Container()` builds a fresh `ServiceCollection` and registers `WinUIModule`, `IPCamerViewerUIModule`, `ShellViewModel` and `SettingsViewModel`. It then adds a `TestLocalisationService` for `ILocalisationService`, builds the provider and reads `ISettingsService`. `AppContainer_ResolvesEveryViewModel` repeats those same four registrations line for line, then builds with `ValidateOnBuild = true`. The duplication is the problem. If App.ConfigureServices gains a registration and only one copy is updated, one test checks a container the app never builds.

I'll move the four registrations into a private static helper that returns the unbuilt `ServiceCollection`, documented as mirroring App.ConfigureServices. It has to return the collection rather than a provider. `Container()` still adds the test localisation override before building. The validation test builds with its own options. A helper that returned a built provider would suit neither caller. Its order also matters: the override has to come after the module registrations so that it wins when a single service is resolved, and keeping the helper call first in `Container()` keeps that order. The validation test keeps its view model list and the `IServiceProviderIsService` check unchanged. Behaviour should be identical, so the existing tests are the check: both should pass as before.